The TCP mail code spells its header field widths as bare numbers, and in places borrows the IPC timer period as the mail-name offset. Local names are also unclear. I want the header layout expressed through the mail type's own field lengths and readable names, with no change in behaviour.

In this file, the branch that sets `len_mitt_dest` hardcodes 12 for the process-name field. That branch sits beside the `CheckPortaPeer` check. Elsewhere the send path uses `TimerPeriod` (100) as the mail-name offset and writes the payload start as 112. The two meanings are tied together by accident. So I derive every width and offset from `TcpMail.LengthLoginName` and `TcpMail.LengthProcessName` instead. I first confirm that their values are 100 and 12, so the wire format stays identical. `TimerPeriod` then means only the timer, and its doc comment has to say so.

The connection-type decision hashes the local IPC address and port against the remote ones. Equal hashes give `Listen`, a smaller local hash gives `Server`, and otherwise it is `Client`. `punto1` and `punto2` hide which side is which, so I rename them `localHash` and `remoteHash`. The same renaming applies to the mailbox-slot search and the ini-parsing flags. Tests should pin the built buffer's length and offsets, and framing with and without `CheckPortaPeer`. They should also cover all three hash outcomes.